The node-import code in the cataloging workbook flow has two small readability problems. A `nodesCreated` list is declared and never used. The parameter of `ValidateBaseCategory` is named `categoryFilenetArchives`, although it holds base categories in general. This misleads anyone reading the validation code. The fix should tidy both up without changing how any sheet is validated.

In the node import method, `nodesCreated` is created as an empty `List<NodeEntity>` next to `codes`. As far as I can tell, nothing in the loop adds to it and nothing reads it, so it is dead. I still need to scan the whole method body to be sure it is never referenced before I delete it. `ValidateBaseCategory` takes `IEnumerable<BaseCategoryEntity>` and only looks up a category by `Name` against `range.Text`. The name `categoryFilenetArchives` suggests a narrower, archive-specific collection. That was probably left over from copying a similar validator. Renaming it to `categories` matches the type and how it is used.

Both edits are local. The method is private, so only this class calls it, and callers that pass arguments by position do not need to change. I'll check that no call site uses a named argument. Behaviour stays the same. The empty-text branch, the "Không tìm thấy: " comment on a missing category, and `VerifyCodeOfNodes` are untouched. No new test is needed beyond existing validation tests still passing, such as a row with an unknown category still getting the comment.